Several dialogs and panels declare and create their save/cancel/OK buttons as CommonControls.ObroRel, an unclear name that doesn't follow the Tortazo naming used by the neighbouring controls (TortazoHeader, TortazoPanel, TortazoLinkLabel). The button type should carry a consistent Tortazo name everywhere it is used, so the designer code reads uniformly and the control is easy to find.

In this dialog under FormMain.Dialogi, btnCancel and btnZapisz are declared as CommonControls.ObroRel fields. InitializeComponent constructs them with new CommonControls.ObroRel(), right beside a CommonControls.TortazoHeader and a plain DevExpress SimpleButton for btnAddFromRecord. The same button type shows up under different names in many designer files: DialogsMenu, CommonPanels, PolaDodatkowe.Forms, FormMain.Tabs.Kontrahenci, DialogsCommon and DialogsStarting. In those files it sits under names such as btnZapisz, btnAnuluj, btnOk, btnClose, btnUsun, btnKorekta and btnZatwierdz. So I'm renaming the type to CommonControls.TortazoButton and updating every reference.

I'm keeping the two field names and changing only the type, in both the declaration and the constructor call. That way event wiring and property assignments further down stay put. btnAddFromRecord stays a SimpleButton, since it was never an ObroRel. The rename has to reach every designer file and the CommonControls class itself in one go. Any leftover ObroRel reference in code outside the designers fails the build, so I still need a project-wide search. The test here is mainly a clean build. After that, each dialog should open and its buttons should look and behave as before.